The new-share calendar screen (NewShareCalendarCombine) breaks when a share's listing date, or any other date in a row, falls on a Saturday or Sunday within the seven days it shows. The grid only has weekday columns. Today the fill logic still tries to write into a column for the weekend day, so the week's grid does not come out correctly. Weekend dates should simply be left out, and the weekday entries for the same share, such as a Friday subscription, should still appear as usual. Add a test that pins this down.

The calendar fill in the module loops over the seven consecutive days starting at firstdatetime, with i running from 1 to 7. For each date value in a row, it compares the value's short date with templatedate's short date. On a match it builds a column name from templatedate.DayOfWeek plus ToLongDateString() and writes the label into that cell. The grid, NewShareCalenderGridView, probably only creates columns for working days. So when a value lands on Saturday or Sunday, the match still succeeds, but the looked-up column does not exist. Indexing a missing column probably throws, and the rest of the grid does not get filled.

The narrowest fix is to add a second condition to the match: the grid's Columns must contain the computed column name. This skips weekend days without my hard-coding which days are weekends. It also stays correct if the column set is ever built differently. I could instead check DayOfWeek against Saturday and Sunday. That would duplicate knowledge the column set already holds, so I rely on Columns.Contains. The column-name expression is then built twice, once in the condition and once for columnname. That repetition is acceptable for a change this small.

The test has to drive the real screen without a back-end. The screen pulls its data through a RemotingService. I plan to make one with FormatterServices.GetUninitializedObject and set its private "factory" field by reflection. The value I put there is a RealProxy over IDBYFactory. For any call, that proxy returns the given DataTable when the return type is DataTable, and otherwise returns a further proxy of the return type. That way, whatever chain of factory calls the screen makes ends in my table. I still need to check that the field name and the interface in BRITEZA.RENRILIN.Remoting match.

For the data, I pick the coming Saturday, which always lies within the next seven days, and the Friday before it. One row gets 上市 on that Saturday and 申购 on the Friday. The screen is hosted through Shell.Shown and initialised with OnInitView. The test then waits until the first grid row's cell in the Friday column reads "申购". That pins both things that matter: the Saturday value no longer breaks the fill, and the weekday value in the same row still lands. Friday stays a valid column even when today is Friday or Saturday, because the search for the Saturday starts from tomorrow.